When a file is not found directly and is instead located through the resource search, the stored file location is only the stream object's text form, not a real path. If the resource was found in a directory, the actual full path should be recorded, so that later code and logs can tell where the file really came from.

Right now, after the FileNotFoundException path logs that it is searching RESOURCE_PATH, the code calls ResourceUtil.GetResourceAsStream with the file name and the executing assembly. If the stream is not null, it sets this.fileLocation to inputStream.ToString(). That value only marks the resource as found and tells nothing about its origin. The helper knows which base location gave the hit, but that knowledge is thrown away. I plan to pass in a ResourceBaseLocation by ref so the overload can report the match. When the match is a ResourceBaseDir, I combine found.Path with this.fileName using Path.Combine. For any other kind of location, such as an embedded resource, no file path exists, so I keep the stream's text form.

I need to confirm that the ref overload exists in ResourceUtil and that it sets found to null when the stream is null. I don't want to touch any other call sites. A test should check two cases: a file found in a resource directory gets the combined path, and an embedded resource still gets a non-null marker.